The formation session and formation push callback no longer build. An `Exception` reference is ambiguous, and the formation data's Lua notification can no longer be called directly. This file needs to compile again, with Lua still told about every formation push.

Two spots break the build. The catch around storing a formation into `FormationList` names bare `Exception`. Probably another imported namespace now brings its own `Exception` type, so the name is ambiguous. I will qualify it as `System.Exception`. That is narrower than dropping a `using`, which could break other references in the file. The logging with `Debug.Log` stays as it is.

In `FormationCallbackI`, `LuaOnRoleFormationChange(f)` is called as if it were a delegate. `RoleData` now keeps its Lua hooks as `LuaEvent` objects, and the formation data probably follows the same pattern, so I will call its `Invoke(f)`. I still need to confirm that `LuaEvent` exposes `Invoke` with that signature. The call stays outside the C#-listener check, so Lua is still notified on every push. A test should pin that down: a push with no C# listeners still reaches the Lua listeners with the formation.